Users are never asked for consent (the "get more out of FD" dialog with its terms of service and privacy policy). The program should ask once at startup, before the launch dialog, while no answer is recorded. Closing that dialog must not end the program.

Right now Main creates the Application with ShutdownMode.OnLastWindowClose, and Startup goes straight to OnLaunchDialog.ShowOnLaunch. Afterwards it checks application.Windows.Count and shuts down if nothing was opened. I want GetMoreOutOfFDDialog.ShowIfUnanswered to run first. It is a modal dialog that closes before any document window exists, so under OnLastWindowClose its closing would probably count as the last window closing and shut the program down before the launch dialog appears. I start the application in OnExplicitShutdown, run both startup dialogs, and only then switch to OnLastWindowClose.

The existing explicit Shutdown when no windows remain still covers the case where the launch dialog opens nothing. Adding an OnShutdown path is not needed. A test should check two things. First, answering the consent dialog still leads to the launch dialog. Second, when the answer is already stored in settings, the consent dialog is skipped. Closing the last document window should still end the program.